The medal trade under SCOUT › Medal cannot be entered as a scene. The scene table has no entry for it, so nothing loads its list. Today the tests have to build the trade list by hand instead of going to it the way a player does. The medal trade should open like the other SCOUT screens: load its scene file, show its exchanges in table order, and let a tapped entry open the exchange window.

The scene table maps each SceneChanger.SceneName to a scene type, plus an optional callback that wires the parts of that scene's file. The item shop entry shows the pattern. Its callback reaches into the scene's dialog and wires toggle components onto its parts. MEDAL_TRADE has no row, so entering it resolves to nothing. The exchange tests currently work around this by calling EngineHost.CreateRoot on a bare MedalTradeDialog and searching for any usable ButtonItem.

I'll add a row for MEDAL_TRADE that points at the new MedalTradeScene type and a file callback. The scene holds the dialog in eMedalTradeDialog. Its init switches the menu type and calls Init on the dialog, and terminate calls ExitProc on it. The callback only has to do what the scene file itself can't. It wires the campaign telop scroll's parts, and it adds a ButtonItem to eItemPrefab and wires that component. The prefab gets its script here, so every row cloned from it probably carries one. That is why I'm doing this in the table rather than in the dialog's Init. Putting it in Init would re-add the component on every entry.

A test should enter the scene and wait for the list content to hold the row at the wanted index with mIsUse set. It should then tap that row and check the exchange dialog's quantity caps and total, including the index-based cases for coaches and exp tickets.